The CadEditorViewModel partial class no longer compiles. The same private fields, such as _hpdEdit and _hpdProgress, are declared in several of its partial files. Each field should be declared once so the build succeeds and all template editors share one consistent state.

CadEditorViewModel is spread across many partial files. Several of them declare the same private state on their own. In this file that means _hpdEdit, _hpdLastModel and _hpdProgress. Other partials repeat _hpdEdit, _hpdPanel, _hpdResult, _hpdDiagnostic, _hpdProgress and _session, and the per-template edit and panel fields for other editors too. C# rejects a member declared twice in one class, so the whole view-model fails to build. The copies also disagree: one declares _hpdEdit non-nullable and another declares it as TemplateEditSession<CadPartSetTemplateInstance>?.

I'm removing the repeats from the feature files rather than renaming them. Renaming would quietly split what should be a single session or progress counter into separate state. Each field should live in one canonical declaration. I still need to check which file keeps each one and that it uses the nullable form the code expects. _hpdLastModel in particular needs a look: either its home declaration is elsewhere or it has no remaining uses. The pass over the other files follows the same rule. The main check is that the project builds and the holiday-pendant editor's progress and session behave as before.